The single-value overload of fnExecuteNonQuery binds its value under names that no real SQL text can refer to. It uses "{}" for MySQL and "?" for SQL Server. As a result, parameterized statements fail or bind nothing on those providers. Callers need one placeholder name that works the same way on every provider, and it should match what the multi-value overload already uses.

Right now fnExecuteNonQuery(string, string) adds its value to the MySQL command as "{}". For SQL Server it calls Parameters.Add("?", object). Neither name can appear in a T-SQL or MySQL statement, so the command text has no way to reference the value. On SQL Server, Add with an object as the second argument is also the obsolete overload, though it still binds a value. Only the OLE DB path works, because "?" there binds by position. The fnExecuteNonQuery(string, object[]) overload already binds its first value as @p0. Reusing that name means callers write one placeholder convention for both overloads, instead of my inventing a third scheme. I'm switching SQL Server to AddWithValue, which binds a value and not a type. I'm leaving the OLE DB branch as it is and updating the summary comment.

Callers that currently pass command text with some other placeholder will need a look and probably need updating to use @p0. Other files may be affected too. A null cmdvalue probably needs checking, since AddWithValue with a null reference may not become DBNull. Tests should run an UPDATE with @p0 on MySQL and on SQL Server and assert that the affected row count and the stored value are correct. They should also confirm that OLE DB with "?" still works.